The LAN web player covers only the library, files and upcoming episodes. From a browser you cannot see what is downloading or find and queue something new. That work still has to be done at the desktop program. Signed-in users should be able to view the download queue from the web page. Admins should also be able to search for NZB releases as the desktop search window does and hand a chosen result to the Usenet client. Ordinary users must be refused the search and queueing, and those refusals should be recorded in the activity log.

Today the web server's constructor takes only the settings, the context factory and a log callback. It registers API routes for the library lists, files and upcoming episodes through its Api helper, which also writes each request's outcome to WebActivity. The server has no access to the download search or the Usenet client, so it has nothing it could expose. I plan to pass a DownloadSearchService and a UsenetSearchService into the constructor rather than have the server build them. The host probably already owns instances configured with the plugin manager and settings, and sharing them keeps the behaviour the same as the desktop search window. The queue view only needs settings and the log callback, so the server can create its own DownloadQueueService.

The search route and the NZB queue route go behind the admin flag of Api; the queue listing does not. I don't want raw NZB links travelling to the browser and back, so the server keeps them in an NzbLinkStore and returns opaque ids. A POST that names an id the store doesn't know, whether it expired or was made up, should answer 410 Gone and queue nothing.

The existing test setup has to build the server with the new arguments. Here a PluginManager with a no-op log and a UsenetSearchService on the test settings are enough. A new test should sign in as a User and check that the search returns 403. Then, as an Admin, it should post a well-formed but unknown id and expect 410. Finally it should confirm that the WebActivity row for the search records bob and Allowed false.